Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter inside a try/finally and restores it afterward. That same boilerplate is repeated in the Android, text and manager tests. The repetition should go away so that capturing output in a test is short and consistent, and asserting on it is easy.

Right now PlatformUtilitiesReachTheJavaUtilities and its siblings each create a StringWriter, save Console.Out, call Console.SetOut, run the calls in a try, and restore the console in finally. Then they assert on output.ToString(). Each copy is about a dozen lines of ceremony around two or three real calls. I'll move that pattern into one protected static helper on the shared Scene base class. The helper takes an Action, restores the console in finally, and returns the captured string. The tests then assert on a plain string instead of calling ToString each time.

A per-test using-style disposable would also work. A lambda keeps the restore logic in one place, though, and keeps the call sites compact.

In TextTests the captured variable is assigned inside the action, so it has to be declared outside first. Some of its asserts also currently run while output is still redirected. They can move after the capture.

The unused System.IO import in TextTests goes away. The existing assertions stay the same and pin the behaviour.